The TLS handshake message classes are split between two naming schemes. The CertificateRequest, Certificate and CertificateVerify messages derive from a base called `MHB`, take their type from `GHB`, report alerts through `IHB`, and serialize through a method called `NB`. Finished and ClientKeyExchange use readable names, but a different set of them. This makes the classes hard to read and keeps them from sharing one API. I want every handshake message on one consistent, descriptive set of names for the base class, the message type, the alert code, the protocol version and the serialization method. Parsing and wire output must not change.

This class is the CertificateRequest message. It currently derives from `MHB` and passes `GHB.J` to the base constructor to mark its type. Every truncation check throws a `TlsException` carrying `IHB.F` with the text "Invalid CertificateRequest message.". It compares the negotiated version against `TlsProtocol.V1_2` to decide whether the signature-algorithm list is present. It overrides `NB` to write itself out. None of these names says what it means. Meanwhile `FinishedHandshake` and `ClientKeyExchangeHandshake` derive from the same concept but use `HandshakeMessageType`, `AlertDescription` and `WriteTo`. So the codebase has two vocabularies for one hierarchy, and nothing in this file reads naturally.

The fix is to move every handshake message onto one set of names. The base becomes `HandshakeMessage`, the type enum becomes `TlsHandshakeType`, alerts go through `TlsAlertDescription`, the version member becomes `TLS12`, and serialization is `Write`. I prefer renaming both sides to a fresh, clearly prefixed set over adopting either existing set as-is. The short names are unreadable, and the readable ones (`AlertDescription`, `HandshakeMessageType`) are generic enough to collide with other namespaces. I also reject keeping aliases or forwarding overloads: a class hierarchy with two override points (`NB` versus `WriteTo`) invites a subclass to override the wrong one and silently fall back to the base header-only write.

The main risk is changing behaviour while renaming. The enum member behind `TlsHandshakeType.CertificateRequest` must carry the same value `GHB.J` did, because the base `Write` puts it in the four-byte header. The same goes for `DecodeError` versus `IHB.F`, since that value goes on the wire as an alert. The `version >= TlsProtocol.TLS12` test relies on enum ordering, so `TLS12` must keep the position `V1_2` had. Otherwise pre-1.2 peers would suddenly get or expect a signature-algorithm list. I will check those definitions rather than assume them.

Smaller things travel with the rename. The doc comment on the first constructor and the comment inside `Length` both mention `NB` by name and should say `Write`. The `using Rebex.Security.Certificates.Usages` directive looks unused here, so I will drop it, but only after confirming the file compiles without it. The same edits apply to the Certificate and CertificateVerify message classes. Finished and ClientKeyExchange need `WriteTo` renamed to `Write` and their enum references switched over.

Beyond these classes, every caller that invokes `NB` or `WriteTo` on a handshake message must call `Write`. This probably includes whatever assembles outgoing handshake records. The code that dispatches incoming messages by type, and anything that builds alerts from `IHB` or `AlertDescription`, also needs a look. Any remaining subclass of `MHB` I haven't touched must move too, or the build breaks. That is the point, since it will catch stragglers.

Tests should pin wire compatibility. Serializing a CertificateRequest built for TLS 1.2 with no authorities should produce the 23 bytes the `Length` comment promises. The header type byte and the two certificate types, 1 and 2, should match what was produced before. For an older version, the output should omit the algorithm list, and parsing it back should leave `signatureAlgorithms` null. Truncated inputs, and an odd-length algorithm list, should still throw `TlsException` with the decode-error alert. Round-trips for Certificate, CertificateVerify and Finished would catch a base `Write` override that no longer fires.